When a scenario's bias event reaches its end node, the game fades out to the facilitator guide on the main menu. But the music, which is halved while talking to a non-generic character, stays at the lowered level, so Title Music plays too quietly. The volume should be back to normal after this fade. Replaying the same bias event from the guide should end the same way every time.

While a conversation with a non-generic character is open, the music is halved: the test sees Office Music at 0.2. Right now only `InGameConversationUIController.Close` doubles it back, and only when `_character.isGeneric` is false. The bias event end node leaves by fading out and loading the Main Menu, so it probably never goes through `Close`. `ConversationSystem.ShutDownConversationSequence` clears `m_havingConvo` and decrements `MouseController.DisableMouse`, but it leaves the volume alone. So the lowered level carries over to the Title Music.

I'll move the restore out of `Close` into its own `RestoreMusicVolume` method. `Close` will call it, and so will `ShutDownConversationSequence`, which covers the end-node path too. The method has to guard on `_conversation` being non-null, because shutdown can run when no conversation is set. I still need to check whether `Close` also leads into `ShutDownConversationSequence` through the outro. If it does, the volume would be doubled twice, and I'll need to handle that. The test should check Office Music at 0.2 during the talk and Title Music at 0.4 after returning. It should then replay FIRST IMPRESSIONS and confirm it returns to the guide again.